The Slot7 result handling still uses the old sound namespace and its own names for how win coins are chosen and how the multiply step is shown. The other slot controllers use those same ideas under different names, so the shared slot code can no longer give one consistent set that every slot understands, and Slot7 drifts from the rest. Slot7 should use the shared sound namespace and the shared win-coin and multiply settings that the other slots now use. The coins it shows and credits, in normal, free-spin and respin play, must not change.

Right now the Slot7 result coroutine picks its total with `winCoinsType == WinCoinsType.BASIC`. That gives `spinData.totalWinCoin`; any other value gives `totalWinCoinExceptNotExistLine`. The win-display code branches on `multiplyType == MultiplyType.APPLY_PREVIOUS_WIN`. In that branch it shows the final win. In the other branch it starts from the pre-multiply `totalOriWinCoin` and, during free spins or a kept respin, swaps this spin's final win for its original win inside the running total. Slot8 and Slot15 each have their own spelling of the same two settings (`WinCoinsType.ALL`, `ResultWinCoinsType.Exist`, `ResultWinCoinsMultiplyType.Multiply`, `MultiplyType.SYMBOL_2048`), while Slot6 uses the same names as Slot7. That is the problem: there is no common vocabulary. The sound code also now lives under `JALNEDOR.Sound` instead of `CF.Sound`.

I plan to point Slot7 at the shared `ResultWincoinsType` and `ResultMultiplyAnimationType`, the same way the sibling slots are being moved. I won't add one more Slot7-local enum or alias. `ResultWincoinsType.ALL` takes the place of `BASIC`, because both choose `totalWinCoin`. `ResultMultiplyAnimationType.NONE` takes the place of `APPLY_PREVIOUS_WIN`, because both mean the branch that shows the already-multiplied win with no separate multiply step. The five ternaries and the one branch condition keep their shape, so the arithmetic is the same. The `GameData` alias to `Caltador.Model.GameData` looks unused in this file, so I'll drop it. I still need to confirm nothing here depends on it.

The main risk is serialized data. `winCoinsType` and `multiplyType` are probably inspector fields, and Unity stores enums as integers. If the ordinal of `ALL` or `NONE` in the shared enums differs from the old `BASIC` or `APPLY_PREVIOUS_WIN`, the Slot7 prefab or scene would silently flip to the other branch. I need to check the stored values and fix them if they differ. I also need to check that every `CF.Sound` call in this file resolves under `JALNEDOR.Sound`, and that the base class fields are actually typed with the shared enums.

Tests should pin down four things. With `ALL`, the big-win check and the displayed total use `totalWinCoin`; any other value uses the except-not-exist-line total. With `NONE` in a free spin, the display starts from the final win. With the other multiply setting in a free spin, the display equals the free-spin total minus this spin's final win plus its original win. The same formula applies to `totalRespinWinCoin` when `keepWinCoinWhileRespin` is set during a respin. A scene-level check should confirm Slot7 keeps its old inspector choices after the change.